Several helpers in the class-ability code have names that say nothing about what they do. The shared helper that turns a class's configured value and ability slot into the effective number is called CancelDic, and the Ninja's grounded ability starts a coroutine called InvokeDic. This makes the spell code hard to read and review. I want descriptive names everywhere, with no change in gameplay.

Every class ability reads a value from mainData by class name and ability index, then passes it through CancelDic(value, index) to get the number it uses. That number becomes the Ninja heal (skill × result / 100), the Ninja burn's fire damage, Mage frost, Druid and Berserker projectile damage, the Berserker animator speed at index 3, Shaman lightning, Shaman's chain cap from a literal 10f, Warlock and Monk area hits, and Archer's ammo-refund chance. The name hints at cancelling or a dictionary, and neither fits. The Ninja branch likewise starts InvokeDic once the player is grounded within 1.1 units of the solid height. I will rename both to names that describe the slot-derived value and the ninjutsu coroutine.

I prefer a plain rename to adding a clearer wrapper beside the old name. An alias would leave two ways to call the same thing, and the misleading name would keep spreading. So I need to update every call site across all the class files, and also the prose comments that mention the helper by name, such as the Archer refund and mine-damage notes. The Shaman ultimate's doc comment names UIHandler.DefineWrapper, which probably gets a descriptive energy name too. Nothing should change in behaviour. The check is a clean build with no remaining references to the old names, plus a spot check that the results match. For example, a skill of 50 with a derived value of 40 still heals 20.